Deleting a piece of user equipment runs its pre-delete check through the user-equipment accessor, but today that check calls the accessor's inclusion routine, not its removal hook. Whether a deletion is allowed or refused therefore depends on the wrong logic, and any removal-time work the accessor does is skipped. The deletion check should go through the accessor's removal step, as the viscosity-point deletion path is being changed to do. The setters for the associated black-oil, compositional and MFL fluids should also look up the fluid's root part the same way when they test it and when they read it.

Right now `CanDelete` on this impl gets the `UserEquipmentSeabedImplAccessor` and calls `IncludeUserEquipment(this)`. If that returns false, deletion is refused. After that it gets the current transaction and checks that every loaded fluid in `_Fluids` can be deleted too. The name `IncludeUserEquipment` points to adding or registering equipment, not to deciding whether it may go. So the veto this method enforces probably means something other than "this object may be removed", and whatever the accessor should do on removal never runs here.

The fix is to call the accessor's removal hook, `DoOnImplRemoving(this)`, and keep the same contract: false stops the deletion before the fluids are looked at. I am doing the same in the viscosity point's `CanDelete`, which moves from the accessor's `CanDelete` to `DoImplRemoving`, so both deletion paths go through a removal step. One alternative is to keep `IncludeUserEquipment` and put a removal check next to it, but that would still run inclusion logic during a delete. The other is to inline the check here, but that would copy accessor logic into the impl. I still need to check the hook's exact name and signature on `UserEquipmentSeabedImplAccessor`, and confirm it returns a bool that means "may proceed".

In the three association setters, the null/validity check calls `GetRootPart(EntityCreateOption.CreateIfNotExist)`. The next line, which reads `"ID"` for `PutColumn`, calls the overload with an extra empty `IDictionaryRootIdentifier[0]`. I am changing the read to the single-argument form so the condition and the read use the same overload. That removes any doubt about whether the empty identifier array changes which root part comes back. It also drops an allocation on each assignment. Everything else stays as it is: the column names, the `value != null && value.IsGood` guard and the `else` branch.

Edge cases: a false from the removal hook must still short-circuit before `_Fluids.TrueForAll` runs, so no fluid `CanDelete` is called for equipment whose deletion is refused. In the setters, a root part that is created during the null check should be the same one whose `"ID"` is written. In the viscosity point's `BlackOilFluid` setter, the calls on the old and new fluid change from `UncacheAssociations` to `uncacheViscosityData`. I need to check that this still clears whatever the black-oil fluid caches about its viscosity points.

Tests should cover deleting user equipment when the removal hook refuses (the result is false and no fluid check runs) and when it allows (the result follows the fluids' own `CanDelete`). They should also cover assigning each fluid type and checking that the matching `VALUE_ASSOCIATED_...` column holds the fluid root part's `ID`, and that assigning an invalid or null fluid takes the `else` branch.